The accounting report procedures in AccRepModule reach into StockValuationReport for things that have nothing to do with stock valuation: the progress counter behind each report's progress bar, and helpers such as quantity formatting. Every report that fills a grid is therefore tied to the stock valuation report and shares its state. I want the accounting reports to use their own progress counter and formatting helpers, so they stop depending on StockValuationReport for these. The grids, footer totals and progress bar percentages must stay exactly as they are today.

In this procedure the loop over rsTran sets StockValuationReport.ProgressCounter to 1 before it starts. For each voucher it sets PrgressBar.Value to CInt(counter / rsTran.RecordCount * 100) and then increments the counter. The quantity columns are formatted with StockValuationReport.GetQtyDecimalFormat, using QtyDecimal from AppGlobals.InventorySettings, for the main, sub and alternate quantities. Each of those has three branches: vouchers of type 3 or 10 have the sign flipped, positive quantities are shown as they are, and other quantities are negated.

The problem is ownership. The counter and the formatter are generic report plumbing, yet they live on one particular report, so every accounting report writes into that report's state. I am moving these members onto AccRepModule's side so the partial class can call them directly. All references to them go unqualified: ProgressCounter and GetQtyDecimalFormat here, and FormatQty, FormatCompanyDate, ResetReportLabels and AD2BS in the sibling parts of the class. I am leaving StockValuationReport.ReportOptions and StockValuationReport.DateFormatTag qualified for now. They are configuration rather than helpers, and moving them would spread the change much further. Another option is to keep the qualified calls and add thin forwarding wrappers. That still leaves the shared state on StockValuationReport, so it does not remove the coupling.

I need to confirm that the unqualified names resolve to the new members and not to something else already in scope. GetQtyDecimalFormat must accept the same two arguments and produce the same text for negative and fractional values. Any member that differs only in case could bind silently in VB, so that needs a check. ProgressCounter divided by RecordCount with / gives a fractional result whatever its numeric type, because VB's / always divides as floating point.

There is one edge case around sharing. One sibling procedure documents that it does not reset the counter and relies on the value shared with StockValuationReport. Once the counter belongs to AccRepModule, that procedure starts from whatever value AccRepModule last left behind. I need to check where it gets reset, so the bar does not start above zero or overflow. The arithmetic also depends on a reset to 1 before each loop: the third of 8 vouchers rounds 37.5 half to even to 38, and the last voucher lands exactly on 100. That only holds if nothing else bumps the counter in between. An empty recordset never enters the loop, so there is no division by zero.

Beyond this file, every other part of AccRepModule that touches these members has to switch at the same time, or the build ends up with two counters drifting apart. Once nothing else references them, the old members on StockValuationReport can be retired. The comment above the increment says the counter lives on StockValuationReport. That is no longer true, and it probably needs rewording.

A test should load a report over a known set of vouchers and record the progress values after each row, checking that they rise monotonically and end at 100. It should also check the rendered quantities for types 3 and 10, for positive values and for negative values, under each of the Main, Sub and alternate settings, and that the footer totals match what the current code produces. Running two different accounting reports one after the other would show that the counter is reset correctly between them.